The generated ProtoSerializer write methods must build against the protobuf-net library this project references. Every varint field header names the wire type by a member that library does not appear to expose, and several generated parts of ProtoSerializer are wrapped in a namespace the other parts do not use. The serializer should compile as one partial class and encode exactly as before. A false bool result should still cost two bytes, 0x08 then 0x00, so existing clients and servers keep reading the messages unchanged.

Every generated Write method in this file emits its varint fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteBoolean or WriteInt32. This covers the always-written result and place/points fields and the guarded myPlace, myScore, myClanPlace and myClanScore fields. The same pattern runs through the generated Content message serializers: GoalMsg, GuaranteedRankMsg, GuaranteedLureMsg, InAppPurchasePackMsg, GratificationComboMessageMsg and the store-related writers. I need to check that the wire-type member is spelled the way the referenced protobuf-net assembly spells it. The varint wire type there is probably `Variant`, the older spelling, and `Varint` is probably the name newer releases use. If so, each of these call sites fails to resolve, so the whole ProtoSerializer fails to compile, not just one message.

The fix is to name the wire type the way the referenced library does, at every varint header. Upgrading protobuf-net so that `Varint` resolves would change far more than these files, so I am not going that way. I also don't want an alias or a local constant. These files are generated in bulk, and a one-off shim would drift from the rest of the generated output. Both spellings mean the varint wire type, value 0, so the bytes do not change. The comments that promise the 0x08 header for field 1 and the two-byte false reply stay accurate. The same holds for (3 << 3) | 0 on field 3 and the rest.

The second problem shows up in several of the Content serializer parts. They declare `ProtoSerializer` inside `DFLS.Assets.Code.View.GameBoard`, but the parts in this file extend it without that wrapper. A partial class in a different namespace is a separate type. Its private static Write and Read overloads would then not be reachable from the part that dispatches on type. So those wrappers come off, and all parts declare the same class. The pragma disable/restore pairs stay where they are.

The edge cases are mostly about behaviour I must not touch. The guarded fields still write nothing when their Specified flag is false. result, place and points are still written unconditionally, even when zero or false. Extension data is still appended after the known fields. Enum fields like GoalMsg's goal type keep writing the header before the switch, so an unknown value still throws with the header already emitted. I'm only renaming the wire type, not fixing that ordering here. Further generated files likely contain the same member name, so I will search the whole project for `WireType.Varint` and for stray namespace wrappers around ProtoSerializer.

A test should pin the wire bytes. Serializing a reply with result false should give exactly 0x08 0x00. A leaderboard message with only myClanScore specified should give the field 4 header (0x20) followed by its varint. A GoalMsg with TierCatch should encode as 0x08 followed by 16. Round-tripping a message carrying unknown fields should reproduce them after the known fields. A build check that ProtoSerializer compiles as a single partial type would catch namespace splits.